The field list in QueryListForm2 names Constantes.Numero_Documento and Constantes.Data_Entrada, but the constants have moved into a different namespace, so the bare name no longer resolves and the form does not compile. The form should load its two default entries from the relocated constants and keep working as before.

When Val(ComboSelector.Text) is 0, the method adds two entries to ResultList, keyed by Constantes.Numero_Documento and Constantes.Data_Entrada, with the labels "DOCUMENTO" and "*  Número OS:". It then calls CheckAll(True). The constants container now lives under Quadatro.Recursos.Constantes, and the NORRARA.Constantes import path is being dropped. QueryForm, for example, now imports Quadatro.Recursos.Constantes.vbQuadatro.Relatorios. Because of that, the unqualified Constantes in this file probably binds to the wrong namespace or to nothing at all.

I could add an Imports line, but a short Constantes could still clash with other imported namespaces. So I qualify the name at the point of use as Superior.Constantes, which probably resolves through the project's root or an existing import. I still need to check what Superior maps to. The labels, the Val condition and the CheckAll call stay the same. A test should confirm that a 0 selection still yields exactly those two checked entries with the same keys, and that any other selection leaves the list empty. I also need to search for any other remaining bare Constantes references.